In the stamina shop's static display code, the local variable holding each slot's box object has a joke suffix in its name. It makes the code look unprofessional and harder to read. Rename it to a plain, descriptive name and leave the behaviour unchanged.

Inside the loop over marketDatas, each entry is cast to MarketStaminaData. The matching child of the transform is then fetched as the slot "box" and stored in t_singleInforhehe. That variable is then used twice to reach the slot's first child: child 0 of it is the price object and child 1 is the stamina count object. The "hehe" suffix means nothing and reads like leftover noise. Shortening it to t_singleInfor fits the t_ prefix style already used by t_marketInfor, t_priceCount and t_tiliCount.

This is a pure local rename inside one method. The only things to update are the declaration and the two GetChild lookups that use it. No field, serialized name or public member changes, so prefabs and other scripts are unaffected. I should still check that no other local in the same scope already uses t_singleInfor. No behavioural test is needed beyond confirming that the project compiles and the shop still shows prices and stamina amounts.